Several stage tests open with the same four steps. Each one starts the stage, waits 3 seconds, checks that the stage-title sprite reads "stagetitle0" followed by the stage number minus one, and then waits 6 more seconds for the first talk. This happens in the Stg3, Stg4, Stg5 and Stg6 tests and in the Stg8 door setup. The repeated block makes the tests noisy, and a timing or naming change to the title screen has to be fixed in five places. I want that opening to live in one place, with the same checks and the same behaviour in every test.

Right now each of these tests calls Stage(n), runs p.Do("wait 3"), and asserts that Play.Active("goStgTitle").GetComponent<UISprite>().spriteName equals a hard-coded string such as "stagetitle02" for stage 3. It then runs p.Do("wait 6") before the test's own checks begin. The only thing that differs between the copies is the stage number and its matching title string. That string always follows the rule "stagetitle0" + (stage − 1) in every case, from stagetitle02 for stage 3 up to stagetitle07 for stage 8.

Because the pattern is that regular, I will add one private static helper next to Stage that takes the stage number and returns the Play. It calls Stage, waits 3, builds the expected sprite name from the number, asserts it, waits 6, and hands the Play back. I could have asked callers for the expected string, but then every call site would still carry a literal that can drift from the stage number. Deriving the name from the number removes that duplication. I also considered folding the wait and the check into Stage itself. I won't, because Stage is probably used by tests that don't want the title wait or that check something else at that point, and changing it would shift their timing.

One edge case is the "0" + (iStg − 1) building. It only yields the right name while the stage index minus one stays a single digit. That holds for every stage handled here, but a stage past 10 would break it, and if one is ever added the helper will need another look. The Stg8 setup, Stg8ToTheDoor, is not a test method and does not put the Play under using. It returns the Play to its callers, so it will call the helper without using. The tests that wrap the result in using Play p = … keep that form, so disposal stays where it is.

After the helper call, each test keeps its own follow-on checks unchanged: the goBgTitle sprite for stages 3, 5 and 8, the Talk(p) calls, and the item asserts. A failure inside the helper now points at the helper's line instead of at the test's own line. The helper takes the stage number as an argument, though, so the failing stage can still be identified from the call.

Nothing outside this test class needs to change. The tests themselves pin the behaviour: each of Stg3, Stg4, Stg5, Stg6 and the Stg8 paths should still pass with the same 3-second title check and the same 6-second lead into the first talk. If one fails, the title naming or timing differs for that stage, and the helper's assumption is wrong there.